The dragon drag-and-drop code refers to the object's transform through a redundant `base.` qualifier everywhere: when following the pointer, when checking the drop against the prestige spot, when searching for the nearest tile and the empty-tile fallback, and when tweening back. It reads as if it were deliberately bypassing some override, which it isn't, and it makes an already dense block harder to scan. I'd like these references written the ordinary way, with drag, drop, prestige and snap-back behaviour left exactly as they are. This is part of a wider readability tidy-up.

Right now the pointer-move handler projects the mouse position at the near clip plane, flattens z to 0, and writes the result to `base.transform.position`. `OnPointerUp` then reads `base.transform.position` repeatedly. It compares the distance to the prestige ground against `triggerDistance`. It filters active tiles other than the dragon's own that lie within 2 units, takes the minimum distance, and looks a tile up again by exact distance. If that finds nothing, it repeats the search over empty active tiles within `FIND_RADIUS`. Finally, if there is no hit or the hit is the dragon's own tile, it tweens with `base.transform.DOMove` back to its ground plus `Offset()`.

The `base.` prefix serves no purpose that I can see. `transform` is the inherited component property, and the code never needs the base-class binding to reach around anything. It is just noise repeated nine times, most of it inside lambdas. It also misleads the reader, because `base.` normally signals "skip my own override".

That misleading signal is also the one real risk. `base.transform` always binds to the parent's member, while a bare `transform` binds to the nearest declaration. If this class declares its own `transform` member with `new`, dropping the qualifier would silently change which object moves. Before editing I have to confirm that nothing in this class declares such a member. The intermediate ground-item base class needs the same check, because a member hidden there would also change what a bare `transform` resolves to. I expect none exists, since the rest of the project uses plain `transform`, for example when the ground positions its item. But I'll check rather than assume. I'll also make sure `this.ground` and the other members referenced alongside are untouched.

I'm deliberately keeping this to the qualifier alone. The block invites bigger changes: caching the position in a local, collapsing the two near-identical search passes, or replacing the second exact-distance lookup. Any of those changes the code's shape and risks subtle behaviour differences, such as float equality against `min` or iteration order in `FirstOrDefault`. So I'll leave all conditions, the 2-unit threshold, `FIND_RADIUS`, the prestige check order, the tween duration and the `OnComplete` callback exactly as written. The same spirit runs through the companion cleanups elsewhere. Those include removing superfluous parentheses around a cast, inverting an empty `if` branch, writing `progress > (5 - 1)` as `progress >= 5`, dropping an override that only forwards to base, and inlining the 100 in the level thresholds. Each of those should be checked as equivalent, and each needs its comment kept accurate, as with the threshold comment.

For edge cases, I'll consider a drop exactly at the trigger distance, which still uses strict less-than. I'll also check a drop where no tile is within 2 units and no empty tile is within the radius, which still returns to the original ground. The lambdas capture `this` either way, so capturing semantics don't change.

A test should pin down behaviour, not syntax. Dragging should still place the dragon at the projected pointer with z of 0. Releasing near the prestige spot should still start the prestige coroutine. Releasing near another tile should still target the closest one. Releasing far away with only empty tiles in range should pick the nearest empty one. Releasing with nothing valid should tween back to the owning ground and restore the landing sorting layer.